The test harness that drives the game through its scenes is awkward to use for the new menu, race and small-behaviour tests. Today, walking into a race always restarts from the main menu. A tap can land on a screen that has just loaded but has not started yet. Saved preferences are not flushed when a launch ends or when the game is relaunched. Tests need to set up preferences, enter races as a player would, and trust what the prefs hold afterwards.

Right now `ToRace` is an instance method that calls `ToMainMenu` itself. So a test cannot put a value into PlayerPrefs, such as "mode1Level", after reaching the menu and before the race starts, because the menu gets reloaded underneath it. I'll make `ToRace` static, drop the `ToMainMenu` call, and have callers reach the menu first. After the final `select` tap I'll run one more `Engine.Frame()` before asserting that the scene is "GamePlay", so the load has gone through.

`Tap` calls the host and then advances a single frame. When a scene has just loaded, its objects have probably not started, and the call hits half-initialised state. A frame before the call as well as after it covers that. The comment should say taps happen between frames.

Prefs need saving at two points. Before `Host.Launch(Prefs)`, so that the previous launch's values reach the file the new launch reads. And in `Dispose`, before the file is deleted, so that the last launch quits keeping its prefs. Tests should pin down that a value like "sysTime" survives a return to the main menu, and that a preset level is still there when the race is reached.